The results tree's node table only accepts whole numbers as a node's parent id. The results screens group rows under text keys such as element names, so nodes cannot hang under those parents. Parent ids need to hold text, so the tree can be built from the results data directly.

Today the tblResultNode table declares parentId as an int column, and the row's parentId property casts the stored value to int and accepts an int. The new toughness and design result views identify things by strings, for example the "Element" value they match rows on. That means a node's parent is naturally a text key. Converting those keys to integers would need a separate lookup table and would be fragile, so I am retyping the column and the typed accessor to string. The node's own id column stays int. This is a little asymmetric, but a parent key no longer has to be another row's numeric id.

Every caller that sets or reads parentId as an int has to be updated, and that still needs a look. The same goes for any DataRelation or filter expression that pairs parentId with the int id column, because mismatched types break those. The getter still casts directly, so a DBNull parent throws just as it did before. A test should check that a row given a text parent id stores it and reads back the same string.